When a workflow is saved from the designer, the test only checks that the action step keeps its user and role. Nothing checks that the decision steps keep their answer options. The designer test should also prove that these options (the "other" and "is yes" answers) are stored, so a broken save cannot go unnoticed.

The designer test already looks up the workflow's links through GetRelItemKeys on WORKFLOWLINK/WFLINK. It filters with "I.NUM1=2" to get the single action step, then checks that step's UserItemKey and UserRoleKey. The links selected with "I.NUM1=1" are probably the decision steps, and nothing asserts anything about them. Whether their DECISION relations (WFLINKDECISION) survive the save is untested. I still need to look at the save code to see whether it writes them correctly today.

I will query the "I.NUM1=1" links as an array, not with Single, because there may be more than one. Each one gets wrapped in a DornenoItemWFLink. I will flatten their DECISION relations, read each decision item's memo with GetItemMemo, and compare the result with C_OTHER and C_IS_YES. The relation order is not guaranteed, so I sort the memos before comparing. That means the expected array has to be written in sorted order. Because the check compares the whole sequence, it also fails on an answer that is missing, added or duplicated.